When a user drops a WAV on the music tab and cancels the "converting..." dialog while ffmpeg is still running, the outcome is unverified. Cancelling must leave the existing sound slot byte-for-byte unchanged and leave no partial output file beside the source, so an aborted conversion never corrupts or clutters anything.

The test suite already covers the settings dialog's cancel and OK paths, but nothing checks cancelling in the middle of a conversion. Dropping a file on "tabmusic" starts ffmpeg and shows a progress dialog titled "converting...". If that dialog is cancelled, the worry is that a half-written output overwrites the opened slot, or that a temporary or partial file is left in the source folder. I am adding a test that generates a long input with ffmpeg (a 900-second sine at 8000 Hz, mono) so the conversion is surely still running when the dialog is answered.

The test saves the slot's bytes before the drop. It answers the dialog with Cancel and records its Text. Then it asserts three things: the dialog title was "converting...", the slot still holds exactly the earlier bytes, and the WAV's directory contains only the WAV. If the production code does not yet kill ffmpeg and delete its partial output on cancel, this test will probably fail, and that code needs checking.